The serialization and debug-dump code in ElectionResult loops over its dictionaries with a generic loop variable named keyValuePair. The same name is used in the loop over SystemHappinessMalus, in the loop that serializes RepresentativeVotes, and in the loop that writes RepresentativeVotes to the text dump. Readers cannot tell at a glance which map an entry belongs to or what its key and value stand for. This makes the pack logic and its Unpack counterpart harder to check against each other. Each loop variable should get a name that says what the entry is. Behaviour and output must stay exactly the same.

Right now three foreach loops in ElectionResult use a variable called keyValuePair. One goes over SystemHappinessMalus, which maps GameEntityGUID to float. It writes the key cast to UInt64 and then the float value. Another goes over RepresentativeVotes, which maps Representative to PoliticsDefinition. For each entry it writes the representative's Affinity, the name of its Politics and its Council.Owner GUID. It then writes the voted PoliticsDefinition's Name when the value is non-null, and takes another branch when it is null. The third loop is in the text dump under "REP_VOTES". It tries the council owner as a ColonizedStarSystem and then as a Mothership, and prints the name, the affinity and the politics name or "null".

The trouble is only readability. The name keyValuePair repeats the type and says nothing about meaning. Where RepresentativeVotes is walked, accesses like keyValuePair.Key.Council.Owner.GUID and keyValuePair.Value.Name hide that the key is a voter and the value is the vote. That matters most in the serializer, because the order of fields has to match what Unpack reads. Clear names make that much easier to check.

I will rename only the variables. happinessMalusEntry fits the SystemHappinessMalus loop, and voteEntry fits both RepresentativeVotes loops. I considered deconstructing into separate key and value variables, or adding locals such as representative and vote inside the loop. Both would change the shape of the code more than needed, and deconstruction of KeyValuePair may not be available to the language version this project targets. A plain rename keeps every statement, cast and null check as it is. It also keeps the existing comment about how a representative is stored accurate.

Nothing else has to change. These are loop-local names, so no caller, no other file and no serialized format is affected. The order of writer.Write calls, the UInt64 casts and the null handling all stay the same. The dump format strings and the "null" fallback stay the same too. The loop variable is scoped to each foreach, so using voteEntry twice in different methods cannot collide. I should still check that no other variable named voteEntry or happinessMalusEntry already exists in the enclosing scopes, because C# rejects that kind of shadowing.

A test should pin down that the output does not change. Packing an ElectionResult with filled SystemHappinessMalus and RepresentativeVotes, including one entry whose vote is null, should give the same bytes as before. Unpacking those bytes should rebuild equivalent dictionaries. The text dump for the same object should also stay identical for representatives owned by a star system and by a mothership.